The page-position target types are built on element classes whose names describe nothing, such as PageElement, ItemElement, NumericElement and RangeElement. In reality these are PDF explicit destinations: XYZ, Fit, FitH, FitV, FitR, FitB, FitBH and FitBV. The names should say that, so the geometry wrappers are readable and their signatures are honest.

Today PointGeometry wraps an Elements.Page.PageElement. It caches itself on that element's tag through GetOrCreate, and FromFeature builds one from a page's content. Geometry7.Read dispatches on IsFit, IsFitH and the other kind checks, then casts to whichever element class matches. The base class is ParameterElement, and its own comment describes a list holding a page, a type name and an optional value. That is the explicit-destination array. Only the class names are misleading.

I mean to move the base class into an ExplicitDestinations namespace as ExplicitDestination, with one Fit*Destination subclass per kind. In PointGeometry the type changes in three places: GetOrCreate, FromFeature and the private constructor, all to ExplicitDestinations.FitDestination. The behaviour stays the same. Tag caching, the cast on the tag and Create(a.GetPageContent()) are all untouched. The sibling geometries, Read, and the Context accessor all have to follow suit. I still need to check the remaining callers.

A test should pin down that Read on a Fit destination yields a PointGeometry, and that repeated calls return the same instance.